The Presenter snapshot test only proves that taking a snapshot writes a non-empty file. Nothing covers what a user then does with it in the Snapshots pane: opening the tile, displaying it, copying it to the clipboard, exporting it to disk, printing all snapshots, and deleting it. Each of these can break without any test failing. I want the snapshot test to walk the whole life of one snapshot, checking that each action gives a real result. The Presenter test class is also getting long and should be split by theme so it stays readable.

Today TakesASnapshotOfTheCurrentView opens Presenter with /ID1 and /CASEID1, clicks the "Patient Chart (Charting View)" outline item and presses snapshotButton. It then takes the single Snapshot from form.SnapshotList and checks only that its Path exists and has a length above zero. A comment explains why it stops there: selecting the new tile repaints it, and under Mono's X11 that fails on a fresh display. So the picture's content, and everything the Snapshots pane offers, goes untested.

I want the test to carry on from the capture. The first thing to check is that the picture really is the chart: shot.Picture.Size should equal the Size of the m_chartingControl engine cast to Control. Then I select the tile by invoking its OnClick, which is the step the old comment avoided. After that I drive the pane through its own handler. I fetch the Snapshots panel and its SnapshotsToolbarsManager, and call SnapshotsToolbarsManager_ToolClick with a ToolClickEventArgs for each tool key. Firing the handler directly is the reliable choice here, since clicking Infragistics toolbar items through the UI is awkward in a headless run. Going through the handler also tests the key dispatch a user actually hits, and not some lower-level method.

Several of these tools open modal forms, so the test needs a way to act on a dialog once its modal loop shows it. I am adding OnSetupDialog<T>, which polls Application.OpenForms with a short timer and runs an action on the first visible match. It can optionally match on the type name, which covers internal forms such as "DialogForm" and "MessageBoxForm". If the action throws, it closes the dialog so the test does not hang. The other new partial files need the same helper, which is the main reason to make PresenterTests partial and give the helpers their own file. AddsAnImageOfTheImageModuleToTheOutline leaves this file and probably belongs with the case-outline tests that cover images.

The checks for each tool are these. For Display, the ViewSnapshot dialog's Text should end with shot.Name. For Copy to Clipboard, I clear the clipboard first and then assert ContainsImage. Mono's clipboard gives no image back to read, so presence is as far as I can check. For Export, the save dialog is found by its type name. I type a unique temp path into the ComboBox whose text is the snapshot's name, then press Save. The exported file must load and match the picture's size, and I delete it afterwards. For Print All, I copy the DataSource of the PrintPreviewDlg's InternalReport before closing the preview, then assert that the single row of its "Snapshots" table has a non-empty Image1 byte array. Last, clicking Delete must leave SnapshotList empty.

There are a few edge cases. The export path carries a Guid, so repeated or parallel runs do not collide. The Image is disposed inside a using block before File.Delete, because otherwise the file would still be locked. The printed DataSet is copied inside the callback, since closing the preview could release the report's data. Clearing the clipboard first keeps a stale image from making the copy check pass.

Taken together, the test pins down that a snapshot holds the chart at full size and that the tile can be selected without crashing. Display shows the right snapshot. Copy puts an image on the clipboard. Export writes a readable image of the same dimensions. Print All sends the image bytes to the report. Delete removes it from the list.